A few places in the package-repository code carry throwaway temporaries that add noise without adding meaning: split declare-then-assign locals in the local-file download path, and a pointless copy-and-reassign around sorting distributions. Tidy these up with no change in behaviour, so the code is easier to read and review.

In the download method, `url` and `path` are declared together and assigned on separate lines. `url` only relays `dist.Url` into `File.Copy`, so I can declare `path` where it is initialised and pass `dist.Url` directly. `GetTempFileName` still creates the file, so `overwrite: true` stays. In the loop over `versions.Values`, the code copies `version.Distributions` into `d`, calls `d.Sort()` and assigns `d` back. `Sort()` is probably the in-place `List<T>` method, so `d` is the same reference and the reassignment does nothing. Calling `version.Distributions.Sort()` directly should behave the same. One thing still needs a look: the setter of `Distributions` must not have side effects, such as validation or invalidating a cache. If it does, dropping the reassignment would skip them.

The same tidying fits the related spots elsewhere: an unused `v3` in version validation, and pass-through locals in the inspector and source merging. The `ToList()` after `Union` must stay, because the comment there depends on materialising the result. Tests should pin down that distributions still come out highest-platform-first, that `CreatedAt` takes the earliest distribution's date, and that the download returns a temp path holding the copied file's contents.